The "explore this area?" prompt on the map builds its Yes and No choices through the message constructor's cryptic `b1` and `callback1` parameters. Those parameters are getting clear names, which will break this call. The prompt must still offer both choices, each running its own handler.

Right now the prompt queues five messages: the question, the top divider line, "Yes.", "No." and the bottom divider line. Each passes false, false, false to AddMessage. Only the two answers set `b1: true` and pass a lambda as `callback1`, which calls YesSelected or NoSelected. The MessageType constructor's parameters are being renamed to say what they mean: `is_option` marks a selectable choice and `onClick` is the handler. C# binds named arguments by name, so these calls will stop compiling once the rename lands.

I could keep the old names as aliases or an extra overload, but then callers would have two spellings to choose from. I could switch to positional arguments, but that hides which flag means what. So I'll name the new parameters at the call site. The three plain messages and the AddMessage flags stay as they are. Other callers probably still use old names too, though LabyrinthElement already passes `is_option` where it passed `beginning`, so the rest of the project needs a sweep. A test should check that both answers show up as selectable options and that each click runs the right handler.